RockController sets the crab's state with bare integers (0, 2, 3). That is hard to read and breaks if the crab's state values change. The crab's states should be referred to by name, so the rock's launch and hold logic stays correct and clear.

When the rock is released and launched, RockController sets Crab.crabState to 0. While the rock is dragged, it sets the state to 3 once the mouse is more than 0.6 units from the rock, and to 2 otherwise. These numbers only make sense if you know CrabController's internal numbering. CrabController now models its states with a CrabState enum, so integer assignments probably no longer compile, or they silently mean the wrong thing. I replace them with CrabController.CrabState.Land, Throw and Holded. I keep the conditions, the 0.6f threshold and the trajectory calls exactly as they are.

I could cast the integers to the enum instead, but that keeps the fragile coupling this change is meant to remove. I still need to check that Land, Throw and Holded are the right members for the old 0, 3 and 2, and that no other caller of crabState still uses integers. A test should check that dragging past the threshold sets Throw, dragging within it sets Holded, and launching sets Land.